In the TransponderInfoViewModel constructor, the buffered transponder stream is held in a local named `tr`, which says nothing about what it holds. Give it a descriptive name so readers can tell it is the one-second batches of arriving transponders. Behaviour must stay exactly the same.

The constructor builds an observable from the router's OnTransponderArrived event, subscribes on Scheduler.Default, and buffers it into one-second lists. The comment above it already explains that batching. The result sits in a local called `tr`, and `_transponderRx` is its subscription to ProcessTransponder. The two-letter name hides that each item is a batch, not a single TransponderInfo. That matters because ProcessTransponder receives a list, and a reader skimming the subscribe call could easily assume otherwise.

I'm renaming the local to `transponderBatches`, which says both what the items are and that they come in groups. I'm leaving the query, the buffer span and the subscription target alone. The variable is local to the constructor, so only its declaration and the single Subscribe call use it, and nothing else in the project needs updating. Since behaviour doesn't change, no new test is needed. Existing tests of the view model should pass as they are.